The type that carries the result of a bidding round, passed to every win and loss report on the interstitial adapter and its sibling ad adapters, has a name that says nothing about what it holds. Anyone reading or implementing these report methods cannot tell from the signature that the argument is the competing auction outcome. I want that type to have a clear, descriptive name wherever it appears in these adapters, with no change to what the reports send or when they are skipped, so the bidding code is easier to follow and to extend.

In this interstitial adapter, a long run of public methods takes a single argument of type PFUvXnym named otherBid. Each one reads interstitialAd.GetBid() and acts only when that bid is not null. The doc comments on two of them make the purpose clear: Jt2yeD5K reports a won auction for the current bid, and rsWGSRZV reports a lost auction to the network with the rival's price. Both note that interstitialAd must already exist, or GetBid throws. So the argument is plainly an auction outcome, but the type name PFUvXnym is unclear and gives a reader no hint of that.

The need is purely one of naming. I am renaming the type to AuctionResult and updating every parameter that uses it. Method names, parameter names, and bodies stay as they are here. The null check on the bid stays in place, and so does the dependence on interstitialAd having been created. This is a type rename only, so each method should send exactly what it sent before.

I considered keeping PFUvXnym and adding a using alias, or a thin wrapper type with a better name. An alias is per file, so it would leave the unclear name visible in every other adapter. A wrapper would mean converting values at each call site for no gain. Renaming the type itself, and every signature that mentions it, leaves one name across the codebase.

The rename cannot stop at this file. The same parameter type appears in the rewarded adapter (Jt2yeD5K, rsWGSRZV and others reading rewardedAd.GetBid()). It appears in the splash adapter IudkOK2z, whose doc comments describe scaling the win and loss price by 1000. It also appears in a logging stub class and in the Kwai interstitial wrapper, which passes result.l69XXrz9 times a multiplier into NotifyLoss. These classes implement shared interfaces such as z and x, so the interface declarations must change in step, or the implementations will stop matching. The type's own declaration and every caller that builds or passes one also need updating; I'll search the whole project for PFUvXnym.

Anything that refers to the type by its string name needs checking too. That probably includes reflection, serialization, or engine-side wiring, and I still need to look for it. A compile will not catch a mismatch in string names the way it catches a broken signature. The field l69XXrz9 that the wrappers read is not being renamed as part of this, so those expressions should keep working as they are.

For tests, the main check is that the project builds with no remaining references to the old name. Beyond that, a test should confirm that a win report and a loss report still pass the same price value to the network as before, including the 1000 scaling in the splash adapter. It should also confirm that when GetBid returns null, nothing is sent. A test through the interface types, rather than the concrete classes, would show that every implementer still satisfies the updated contract.